The ConfiguredSet code that finds the smallest button number among set buttons in group 0 names the SetButtonGroup field through a bare SetButton reference. That reference probably does not resolve to the schema table, so the project may fail to build. It should read the schema's SetButton group column.

The loop skips deleted rows. It reads each row's group with CByte and compares it to 0. For group-0 rows it keeps the smallest Button_Number from the ConfiguredSetButton view fields. The group column name comes from SetButton.Fields.SetButtonGroup. In this partial class the bare SetButton probably binds to a type other than the schema table, or binds ambiguously, and that type has no SetButtonGroup member. The sibling edits point the same way: SpeedDialGroup is being qualified through Schema.

I will qualify the name as Schema.SetButton, which matches the existing Schema.DirectoryLine usage in this class. I will not change the imports, because other bare SetButton references elsewhere, such as SetButton.TblName, still need a look and could be shifted by that. The comment on CByte stays true: a group value outside 0 to 255 overflows, and DBNull throws. A test should pin down three things. Only group-0 rows count toward the minimum. Deleted rows are ignored. The column read is the schema's SetButtonGroup.